The player tests carry their own private copy of the test harness. They have a keyboard reader that spells out "xN" repeats and calls back before every frame, a level runner that swaps a level file in for the first scene, and a static writer that holds what the game printed. The shared game-run helper does the same jobs in its own way, and the other suites watch the game differently again. This duplication lets the two harnesses drift apart. I want the player tests to run on the shared helper, with one per-frame callback and one record of printed output that every suite uses.

Today PlayerTests defines a nested FrameReader, a TextReader that expands each input line into one queued line per frame and invokes an Action<int> before every ReadLine. Its static RunLevel copies a file from Levels over Content\Scenes\level1Real.xml. It then sets the current directory and a fresh HOME, puts "Enter\nx3\n" in front of the caller's input, and runs NonsentienceGame with Console redirected. At the end it restores the console and the original scene. Along the way it stores the output in a static `printed` field, which Count and Hud read in the middle of a run. Its own doc comment says it runs the level "as GameRun.RunLevel does", so the shared helper already covers this. The only parts that are really missing there are the per-frame callback and a way to read the live output.

The cleanest fix is to move the frame-driven reader into GameRun and make that the single mechanism. GameRun.Run accepts an eachFrame callback and feeds console input through the FrameReader. It also exposes what has been printed so far as a static `Printed` writer, which is set when each run starts. PlayerTests then loses FrameReader, RunLevel, the `printed` field and the System.IO import. Every call becomes GameRun.RunLevel(level, input, callback), and Count and Hud read GameRun.Printed. RunLevel in GameRun still needs a look to confirm it passes the callback through and keeps the scene-swap and restore behaviour the local copy had.

A second option would be to keep the other suites' Probe component, a GameComponent added in a setup hook that runs after each update, and rewrite the player tests to use it. I'm not doing that. The player tests depend on callbacks numbered by frame and timed against their input lines ("frame == 95", "frame >= 60", "frame % 6 == 3"). A reader-side callback gives that frame index for free, while a Probe would make every test count frames itself. So I remove Probe instead and convert its users to the frame callback: the screen listing, WatchPlayer, and the test level that used to count with ++frame.

There is one behavioural difference to settle. The local reader split on '\n' and enqueued every piece, so input ending in "\n" produced a trailing empty line, which meant one extra idle frame at the end. The shared reader treats a final line break as ending the last line, not as starting an empty one. Empty lines in the middle, such as "Tab\n\nTab", still count as one frame each, and that matters for the targeting tests. Dropping the trailing frame only shortens the tail of each run, so the frame thresholds that the player tests check against their early input lines should not move. Moving every Run onto the per-frame reader does change counts elsewhere, though. The callback now also fires on the final ReadLine that returns null, and because Run goes through the reader, its inputs no longer end with a trailing empty line. The new-game screen count becomes 602, while the 598 RealWorldLevelScreen count stays as it is.

Edge cases: Printed has to be replaced at the start of every run and not reset at the end, because Hud reads it after RunLevel returns, and Count and the locked-target test read it inside callbacks. Callbacks such as TrackStates run before each frame and can see a null Player early on, and they already guard for that.

Tests should pin the frame numbering, where the callback argument equals the frames run so far starting at 0. They should also pin that a trailing newline adds no frame while blank middle lines each add one. The existing player, menu and test-level assertions then confirm that the shared harness behaves the same as the local one did.